The hidden "Reclose Monitor File View" menu item crashes today because its form's ShowForm just throws. Selecting it should open the trip sequence view, starting empty and titled "Reclose Monitor File View", so the user can open a TSE file from there.

Right now FormRecloseMonitorFileView is a bare Form whose static ShowForm throws NotImplementedException, so the menu entry is dead. Form79MonitorFileMode, the Trip Sequence Viewer, is being built on FormEventFileView. It has a protected constructor that takes a file and a title, and it loads the file only when the name is not empty. The reclose view is the same viewer under another name, so I'll derive from Form79MonitorFileMode. A private constructor will pass "" and the title "Reclose Monitor File View". That reuses the TSE filter and the elapsed-time column instead of building a second copy of the view.

ShowForm creates the form inside a using block and calls ShowDialog(owner), the same way FormSOEView and FormCBEMAEvents do. The DeviceDataSet and Utility usings are no longer needed. A test should click the menu item and check that a modal form titled "Reclose Monitor File View" opens with an empty list.